The P/Invoke declaration for rbfx_material_apply_bundle names its three colour components colorRgb, colorRgb2 and colorRgb3. These names do not say which one is red, green or blue. A reader can easily pass the channels in the wrong order or misread the signature. The parameters should read plainly as the individual channels, alongside colorA, and the native call should behave exactly as it does now.

The extern rbfx_material_apply_bundle in RbfxBridge takes a material handle and a colour parameter name. Then come four floats, colorRgb, colorRgb2, colorRgb3 and colorA, followed by the roughness and metallic name/value pairs, a texture unit and a texture path. The first three names suggest one packed RGB value followed by two numbered extras. In fact each is a single channel, which is why a caller can mix them up. I want to rename them colorR, colorG and colorB to match colorA. That keeps the order, types, marshalling attributes and calling convention as they are.

Parameter names play no part in Cdecl marshalling, so the native side is unaffected. Only callers that use named arguments would break. Callers probably pass them positionally, but I still need to check the managed wrapper that calls this extern. No new test is really needed beyond making sure the project still builds. I'm making a similar clarity rename in BakeResumeNative, where rn becomes resumeNative.